A grid view with a header lays out correctly when it has a row limit, but with no limit (-1) the header probably does not take a full row. It should span the columns the width gives, so the items start below it in their two-per-row places.

The existing test covers a grid of four items with a header and footer. That grid has a limit, and its tops come out as 0,0 for the header, then pairs at 180 and 480. The renderer probably sizes the header's span from the grid's configured limit. When that value is -1, meaning no limit, the span lookup gets a meaningless count. The header then shares a row with an item, or the layout breaks. The fix I want is to take the header's span from the span count the layout works out from the width, which is what the rows already use, rather than from the raw setting. This means no special case for -1 is needed. I still need to check whether the footer and the UseFirstItemAsHeader path read the same raw value, and whether they need the same fix.

The test builds Grid(Items(4), -1) with a 60-high BoxView header and no footer. It asserts the tops "0,0 0,180 540,180 0,480 540,480". This pins two things: the header sits alone in the first row, and the four items fill two columns beneath it.